The leaderboard request code in the Android native social extension still imports the old `Assets.PriteLor...Leaderboards` namespaces and `ArgoFramework`. Those types now live under the Dravonex framework naming, so these usings point at the wrong place. They need to resolve against the renamed framework so the extension compiles.

This file pulls the leaderboard feature types and their request types from `Assets.PriteLor.Scripts.Core.SocialPlatforms.Features.Leaderboards` and its `Requests` sub-namespace. It pulls the framework base from `ArgoFramework`. The framework is being renamed, and those namespaces move to `Assets.DravonexFramework.Scripts.Core...` and `DravonexFramework`. The sibling leaderboard and achievement request files are getting the same treatment. I'm changing only the using directives. The file's own namespace, `Assets.Extensions.Dravonex...Requests`, is already correct.

I'm keeping `Assets.PriteLor.Scripts.Core.Helpers` as is. Nothing here shows it moved, and other files still import PriteLor namespaces such as `SocialPlatforms` and `Helpers`, so the rename looks partial. I'll check that Helpers still resolves. Adding aliases or forwarding types would hide the rename instead of finishing it. There is no behaviour to test. Success means the Android build compiles with no ambiguous or missing type references between the old and new namespaces.